The local folder code hard-codes the isolated-storage root folder name "data" in many places: directory creation, path building, listing, renaming, copying and moving. Other parts of the app also repeat literal values, such as state file names, the options file name, the default remote port and the " • " display separator. If any of these needs to change, it has to be found and edited by hand in each spot, and one missed copy quietly breaks storage access. I want every place in this file that refers to the local data root to take it from one shared definition.

Right now every method in the local folder class that touches isolated storage builds its path from the literal string "data". The directory-ensure routine checks for it and creates it if missing. GetAbsLocalPath, Refresh and the folder-change code that checks DirectoryExists combine it with m_StrPath or the new path. The two directory listing helpers pass it to GetDirectoryNames with "*.*". Directory creation, the copy/move preparation with its source and destination pair, the rename path, and the inner DoFileRename worker all prefix with it too. That is more than a dozen occurrences of the same magic string. None of them is wrong today. The risk is drift: if someone changes one to a different root, directory listings and file operations would point at different trees without any error.

The app already seems to be gathering such values in a DefaultValues holder. The other edits moving with this one use names like DefaultValues.StateFileName_FileViewer, FileName_AppOptions, RemoteDefPortNumber and DisplayText_ItemSeparator. So the consistent choice is to refer to DefaultValues.DataRootPath here. I probably need to make sure that member exists and holds exactly "data", so existing installs keep finding their files. I could add a private const inside this class instead, but that would keep the value local. Anything outside this file that builds paths under the data root, for example the file viewer or transfer code, would still duplicate it. A single project-wide definition is better.

I am keeping the path helpers exactly as they are. Some sites use AppUtil.CombinePath and others use Path.Combine. In Refresh and the listing helpers, a null or empty relative path is handled with an explicit branch that uses the bare root. This change only swaps the literal. Standardizing on one combine helper is a separate behavioral question, because the two may treat null or empty segments differently. I won't fold that in here. The one spot in the listing code where a local variable is named Path needs care. It already calls System.IO.Path.Combine fully qualified, and the root goes in as the first argument, which does not change that.

The edge cases to keep in mind are the empty-path branches. In Refresh, StrPath falls back to the bare root when m_StrPath is empty, and in the path-based listing, Path falls back to it when StrPath is empty. The parent-folder listing uses LastIndexOf on the directory separator, and when iDirSepIdx is not greater than 0 it lists the root. Each of these must still resolve to the same directory as before, and they will if the constant's value is unchanged. The existence check before CreateDirectory also has to use the same value as the creation call, so the first-run setup stays correct.

Beyond this file, the DefaultValues definitions have to be in place for every name the other files now use. It is also worth searching the whole project for any remaining "data" literal used as a storage root, so nothing is left out of step. I should check that DataRootPath is a constant or a static readonly string with no side effects, since it is read on every path build.

A test should pin down that GetAbsLocalPath with null and with a relative name gives the same strings as before. It should also check that a fresh store gets the root directory created, and that listing, creating, renaming and moving a folder still act inside that root. Finally, a round trip of create, refresh and then change path should find the created folder.